The host setup gives the sprite library no occupancy sprites. Anything that shows an occupancy level, from Low to High, finds nothing to show and may fail. The library should carry one distinctly named sprite for each occupancy level, so screens built in the host can display them.

Right now the setup creates the SpriteLibrarySO asset with Build.Asset and then moves straight on to audio. No sprite fields are filled in. The levels are Low, MediumLow, MediumHigh and High, and I expect the library keeps one private serialized field per level, named with an "_occupancy_" prefix. Left empty, any lookup that resolves an occupancy level to a sprite probably comes back null. I need to check that the field names really match that pattern, because Build.Set works by name and a misspelling would probably fail or leave a field unset.

I'll loop over the four level names rather than writing four separate Set calls. Each level gets a fresh Sprite named "Occupancy_" plus the level, so a test or a log can tell which sprite was picked. A test should check that each of the four fields is non-null and carries the expected name. It should also check that each level's lookup returns its own sprite and not a neighbour's.